The controller shutdown test is brittle: it only passes when the first occurrence of each shutdown call lands in the exact expected order, so a harmless repeat such as an extra early stop breaks it. It should instead confirm the shutdown steps happen in order, report the actual calls when failing, and check that the plunger is stopped once positioning finishes.

The test filters the recorded call names down to the expected shutdown calls, takes Distinct, and compares that to TurnPumpOff, PlungStop, the three drain-valve opens and PlungRetract. Distinct keeps only each name's first appearance. So if StopLoopAsync calls something like PlungStop once before TurnPumpOff and again afterwards, the sequence is still correct but the test fails, and the message does not say which calls were made.

I'll walk the recorded names once and advance an index whenever a name matches the next expected entry. Success means every expected step appeared in order, and extra, repeated or interleaved calls don't matter. The failure message will list all names joined by commas. While I'm here I'll also assert that PlungSpeed is 0 right after GoTo(0), because the plunger should be stopped when fine control ends. The PlungRetract argument check, the pump-speed check and the Controlling check stay the same.